In the ear-test for polygon corners, the local for the corner vertex being evaluated is named `startPoint2`, sitting next to `startPoint`, which is actually the previous vertex. The names make the triangle's vertex order hard to follow and invite mix-ups when editing the vector math or the point-in-triangle check. The corner should get a name that says what it is. Behaviour must stay exactly the same.

In this block, `startPoint` comes from `edge.CWPolyEdge.StartPoint`, which is the previous vertex. `startPoint2` is `edge.StartPoint`, the corner the candidate triangle is built around, and `endPoint` is the next vertex. The code builds `toNext` and `toPrev` from the corner, takes their cross product as `triangleNormal`, and, if that is not degenerate, projects the start point of every edge other than this one and its `CCWPolyEdge` and `CWPolyEdge` neighbours into the plane. It then asks `IsPointInTriangle` whether any of those points fall inside. Because `startPoint2` reads like a second copy of `startPoint`, it is easy to swap the two in the subtraction or the triangle arguments, and that would quietly flip the normal or break the ear test.

I'll rename `startPoint2` to `cornerPoint` everywhere it appears in this scope: both direction vectors, the centroid, and the `IsPointInTriangle` call. I'm not reordering arguments or touching the normal's orientation, the `9.9999999999999999E-25` threshold, or the `Tolerance * 1000.0` tolerance, because this is purely a readability change. Renaming `startPoint` to something like `prevPoint` would be clearer too, but I'll keep the change minimal. The name is local, so nothing outside this method is affected. A regression test should triangulate a concave polygon and check that the output triangles match what the code produces now.